Every test class keeps its own copy of the same helpers: finding the repository folder and the shipped device descriptions, starting the simulated board, opening its serial port, pumping posted work, expanding a description into a device. The copies have drifted. One class walks up the folders looking for the description, while others assume a fixed depth. Boards sit on fixed port numbers that can collide between runs. Adding a test means copying yet another block. The classes should share one set of these helpers so the tests stay short and behave the same way.

The device-pages test class carries two private helpers today. ShippedDvj starts at the base directory and walks up the parent folders until it finds 002_belberia/Devices/simboard.dvj, and throws FileNotFoundException if none turns up. Open builds a DeviceReader, feeds it the raw UTF-8 bytes, and runs a JsonExpando with a LogicalExpressionParser and nulls for everything else, then casts the result to DeviceObject. Every test calls File.ReadAllText(ShippedDvj()), so the file is located and read again for each test. The malformed-description test edits that text with string replacements and checks the FormatException messages.

The monitor and tables classes each define their own root as the base directory four levels up. Each also has its own Board process launcher on a fixed /dev/ttyUSB number, its own port opener and, in the monitor class, a PumpContext and a reflection Field helper. So there are at least two ways of finding the repository and several near-identical launchers. I'm moving all of this into one shared static class. The other classes import it with using static, and the CommonSerial collection definition moves into the same file.

For this class the change is small. The walk-up search goes away and the path becomes Kit.root joined with the same three segments. The file is read once into a static readonly string named shipped. The expansion goes through Kit.Expand instead of the private Open. I'd rather keep one definition of the root than keep this class's more forgiving search. Two rules for the same folder is exactly the drift I want to remove. If the fixed-depth root turns out wrong for some build layout, it should fail everywhere at once, not only in some classes. I still want to confirm that the shared root resolves to the repository from this test project's output folder.

Reading the file into a static field changes how a missing file shows up. Before, each test failed on its own with FileNotFoundException. Now the type initializer throws, and every test in the class reports a TypeInitializationException. That is acceptable, since none of these tests can run without the description, but the message is one wrapper deeper. Sharing the string between tests is fine. Strings are immutable, and the malformed test only derives new strings through Replace, so no test can alter another's input. The local variable good can now just alias shipped.

The shared Expand has to keep behaving exactly like the old Open. That means the same reader, the same raw-byte handling and the same expando setup. Otherwise the FormatException messages this class asserts could change: "line 10", unknown key "GridColumns", "must hold _tc", and the ones naming GAINS and Slider. This class has no collection attribute and opens no serial port, but the CommonSerial collection disables parallelization, so it never runs beside the serialized ones. Probably the expansion touches no static state that a window in another test would replace, but that's worth a glance. The monitor and tables classes also need their Board, port and window code switched over to the shared versions. The port name now includes the runner's process id, so fixed numbers no longer collide.

The tests here already pin down what matters, and they should pass unchanged. The shipped description expands into its tabs in the order Config, Monitor, Command, with its sections and parameters. Rules still hide and disable parameters. Each of the five malformed edits is still refused with its message. If any of them fails after the switch, the shared Expand differs from the old helper, and I fix it there, not in the test.